The training setup modes and the "consent not saved" reasons are being given clearer names, and the consent wording code still uses the old ones. Cloud and mixed setups must keep getting the cloud agreement, and the newer-records message must still appear.

Right now UsesCloudWording returns true when the setup is CalletecTrainingSetupMode.Cloud or CalletecTrainingSetupMode.Hybrid. The message switch maps PicturedConsentNotSavedReason.NewerVersion to the text saying a newer version of Calletec wrote the consent records. Those enum members are being renamed elsewhere to CloudOnly, Both and NewerFormat. So this file has to follow, or it stops compiling. I am only swapping the member names, not the logic. The same two setups still count as cloud, and the message text stays word for word. The summary comment below UsesCloudWording still says "Hybrid setups", which now reads a little off, but the behaviour it describes is unchanged.

I also need to look for other places that use the old names, such as saved settings or strings parsed into these enums. If a stored value is parsed by name, old "Hybrid" or "NewerVersion" values would no longer match. Tests should pin that CloudOnly and Both return true from UsesCloudWording, that local-only setups return false, and that NewerFormat gives the newer-version message and not the generic fallback.